Several parts of the employee portal and manager recovery code read fields the stored records do not use. These include a manager account's email, an employee account's verified and active flags, a work site's owner and active flag, and a punch's time. The effects are that the recovery code lookup, shift and punch notices, work-site clock-in checks and work-date grouping do not match the data they are meant to check. Each check should use the record's real fields, so the same rules apply to real records. Messages and limits stay as they are.

The checks in this class were written against field names the models do not carry. The manager email verification matches `MobileManagerAccounts()` on `a.email`. The address that should be compared is the account's recovery email, so it should match on `a.recoveryEmail`, normalised with `GymEmailRecovery.Email` on both sides as it is now. `Take(2)` and the rule that exactly one account must match stay the same, so an address shared by two accounts still gives no account.

For employee portal accounts, `SaveWithEmployeeNotices` and the push-sending path both filter on `a.verified && a.active`. The account model expresses these states differently. An account counts as set up once it has a password hash, and it can be switched off through `enabled`. So "verified and active" becomes `a.hash != "" && a.enabled`. I am keeping the two filters identical so that notice counters and push destinations go to the same set of accounts. The push path still requires the subscription's `phone` to match `account.phoneHash`. That fits the release-phone handler elsewhere, which now removes subscriptions by `!x.manager && x.owner == id`. I will also check the account model to confirm that an empty hash really is the stored state for an account that has not been set up.

Punches do not have an `at` DateTime. They store `time` as a string, and `Date(p.time)` turns it into a DateTime. Two places use the old field. One is the one-minute guard against a second clock-out, which becomes `Date(p.time) > now.AddMinutes(-1)` with the comparison unchanged. The other is the site punch filter, which called `AttendanceMath.WorkDate(p.at, employee, shifts)`. The work-date helper takes the punch itself, its parsed time and the shift dictionary: `PunchWorkDate(p, Date(p.time), shifts)`. Passing the punch probably lets the helper use what the punch itself records when it decides the date. The comment about an overnight departure after midnight still counting toward the assigned date must remain true. I need to confirm `PunchWorkDate` gets that from the shift dictionary, which holds only this date's shift for this employee.

In `SitePunchRestriction`, the site check filters on `s.employee == employee.id && s.active`. Sites are shared records that are archived rather than deactivated, and they have no single owning employee. The shift already ties the employee to `shift.site`. So the condition becomes "a non-archived site with this id exists", and the message "You have no active shift at this work site." stays as it is. One edge case is a site archived after a shift was assigned. The check then refuses the punch, which looks right. The workday, exception and already-recorded checks stay the same.

There were other options. I could add `at`, `verified` or `active` as computed properties on the models, but that would hide two sources of truth for the same state. I could have kept the employee check on the site, but the site model has no owner to compare against. Reading the real fields directly keeps the rules where the data lives. Sibling files are moving the same way, with `Date(p.time)`, `IsWorkday(e, d)` and site punches keyed by `source == "gps:" + site.id`, so it is probably worth checking whether `IsWorkSitePunch` agrees with that source convention.

Tests should cover these cases:
- The recovery code is found by recovery email, and none is found when two accounts share that address.
- An account with an empty hash or with `enabled` false gets no notice and no push.
- A clock-in at an archived site is refused with the existing message.
- A site clock-out just after midnight is grouped under the previous day's overnight shift.
- A second clock-out within the same minute returns "Clock out is already recorded."